The existence check on AM43GKYO reports true whenever the table has any rows, if AM43001 does not convert to a positive number. Such a key cannot match a row, so the check should return false in that case. Callers currently get false positives.

Right now the method builds a COUNT(0) query on AM43GKYO. The whole WHERE clause, starting with AM43001 = ? and continuing through the AND conditions up to AM43004, sits inside the branch guarded by PFunc.ObjectToInt(this._AM43001) > 0. When that guard fails, the SQL has no filter at all. The count then covers the entire table, and the method answers true as soon as any row exists. The existing comment even describes this. That answer is meaningless for a key that cannot identify a row.

I could add a different fallback filter, but no row can be keyed by a non-positive AM43001. The simplest honest answer is to give that guard an else branch that returns false before the query runs. I will also reword the comment to match.

Zero, negative and non-numeric strings all fall into that branch, assuming ObjectToInt probably yields zero or less for text that will not convert. I still need to check whether anything set up earlier in the method, such as a connection, needs cleanup on this early return.

A test should check that a non-positive or non-numeric AM43001 returns false against a non-empty table, and that a positive key still counts matching rows.